The code that builds the title and install row, and the install link under it, still uses the old enum member names for list orientation and link targets. Those names are being retired in favour of a single consistent naming across the codebase. This file should use the new names so it keeps compiling and matches the other files.

In this file the title-and-install row is an OzGPC_List with Orientation set to OzListItemType.HorizontalWrap. The default CreateInstallLink builds an OzGPC_Hyperlink with OzTargetPage.SelfPage. Across the project, OzListItemType and OzTargetPage are being moved to one naming scheme. Variants such as horizontal, row, Flex, Wrap and HorizontalWrap become Horizontal or Horizontal_Flex, and the target names follow the HTML values _self and _blank. Once the old members are gone, this file no longer compiles.

HorizontalWrap maps to Horizontal_Flex, because a wrapping horizontal row is what the other wrap and flex callers are moving to. SelfPage maps to _self, so the link still opens in the same page. CreateInstallLink is virtual, so any subclass that overrides it and uses the old target names probably needs the same rename. A check should confirm that the row still wraps and the install link still opens in the current tab.